In the test suite, every test that needs a clickable object builds it the same way by hand: it makes the component on an object with a BoxCollider2D, then looks the collider up again to set its size so a click can land on it. This boilerplate repeats in MenuTests and in many other test classes, sometimes with GameObject.Find and sometimes with different sizes. The tests should state clickable buttons in one short line each, all the same way.

Right now MenuTests builds each UpdateLevel and GUIactive with Make<T> plus typeof(BoxCollider2D), then calls GetComponent<BoxCollider2D>() to set the size to Vector2.one, and for two GUIactive objects it chains both sizes into one assignment. The same two steps show up in LoadingTests, PaintTests, StickerTests, AdTests and NailTests, some through GameObject.Find by name. A helper on the Scene base class that returns the component with a one-unit box collider already sized keeps every click target uniform and lets a test keep its hold on the component, so fields like LevelToUnlock can be set inline. I am not adding a size parameter; one unit is enough for the clicks these tests make, and callers that need something else, like the six-unit board in the new EffectTests, can still use Make directly.

Some sizes do change with this: PaintTests used new Vector2(1, 1), which is the same, but StickerTests used 0.5 by 0.5 with buttons one unit apart, so those now touch edge to edge and still need a look to be sure clicks at their centres land as before. NailTests' GameObject.Find calls go away. While touching Scene I also tidy Make<T>, drop AdsApp's unused return value, use LINQ in Count, and replace NailTests' GetChild0 extension with Cast<Transform>().First(). The existing assertions on level unlocks and panel visibility should pass unchanged.